The cutting list for a tall element comes out wrong depending on what was entered before it. After a base element, the carcass is cut shorter by the worktop thickness, though a tall element has no worktop. The shelf count is taken from the base/wall shelf field, not from the tall element's own lower and upper shelf fields. The result also changes with whether the previous element was a wall or a base unit. Separately, a unit with two drawers beside two doors lists two full-width drawer fronts stacked one above the other, and its doors come out too short. Both cases should produce the real parts list.

In the part-list calculation in Form10, the carcass height is `Hk = H - P - r` for everything except a wall element. Here `r` is `Val(ComboBox2.Text)`, the worktop thickness. `visoki` is computed from the 451 px picture, but the formula never uses it. Whatever ComboBox2 still holds from the previous element is subtracted: 3.8 after a base unit, 0 after a wall unit. The shelf row has the same problem. It always reads `ComboBox4`, the base/wall shelf count, so a tall element gets the leftover shelves of its predecessor and ignores `ComboBox10` and `ComboBox11`, its lower and upper shelf counts. The existing oven test shows this. It has to pass `ComboBox2=3.8` and an empty `ComboBox4` to get a stable answer, and its expectations (196.2 sides, 55.6 upper door) include the bogus worktop deduction.

My fix is to drop `r` from the carcass height when `visoki` is true, and to take the shelf count for a tall element as `ComboBox10 + ComboBox11`. One option is to reset ComboBox2 and ComboBox4 whenever a tall picture is chosen. I won't, because it would rely on every UI path doing the reset, and the calculation would still read fields that don't belong to a tall element. Making the formula itself ignore those fields is simpler and can't be bypassed. Summing the two parts is right for the list because both parts share the carcass width and depth, so all their shelves are the same `W - 2t` by `D - 2` board and can go on one row.

The drawer bug is separate but in the same routine. The loop over `ComboBox6` drawers uses `fioke(i)` for the height and `W` for the width, and it adds every drawer to `ukupno`, which is then taken off the door opening. For the layout with two doors and two drawers ("Fioka Leva"/"Fioka Desna"), the drawers sit side by side in one row at `TextBox5` height. So I detect `ComboBox3 = "2"` and `ComboBox6 = "2"` and set a divisor of 2. Each front then takes its height from `fioke(i \ uz)`, its width from `W / uz`, and its own decor from `fiokePolja(i)`. The row height is added to `ukupno` only once. In every other case the divisor is 1, so behaviour is unchanged. It applies only when exactly two doors and two drawers are chosen, so three or four drawers with two doors still stack.

One edge case: after a wall element ComboBox2 is "0", but `viseci` already requires `Not visoki`, so a tall element is never treated as a wall one. With the worktop gone, the tall carcass height depends only on H and P. The oven niche and the upper door fall out of that.

For the tests, I'll rewrite the oven case without the ComboBox2/ComboBox4 workaround. It should then expect 200 x 56 sides, a 199.5 x 59.5 back and a 59.4 x 59.4 upper door. I'll add a drawer case on PictureBox3 with `TextBox5=15` and two different decors. Skipping the carcass rows, it should expect two 14.4 x 29.4 fronts, one per decor, followed by the two doors. Those doors should be shortened only by the single 15 cm drawer row, not by both drawer heights.

Finally, I'll add a test that first computes a wall element (PictureBox16) and then a base element (PictureBox1), each with `ComboBox4=2`, and after each one computes the same tall element. The tall element has 2 + 1 shelves and separate decors for its lower and upper doors. The list must be identical after either predecessor: 200 high sides, three shelves, and the doors in their own decors. Passing the predecessor's name as the assertion message makes a failure show which one leaked through.